Work chats can only be deleted today. Users want to archive a finished project chat instead. It should leave the active chat list but stay viewable read-only, and its images should be purged. Archiving must refuse a chat that belongs to another character. Archiving a chat that is already archived should just report success, and if a worker turn is running in that chat it has to stop first.

The chat history store can create, load and delete conversations, but it has no archive path. The workspace snapshot has a read-only archive state, and the lifecycle enum has Active, Archiving and Archived. What is missing is a store operation that moves an Active conversation to Archiving, records a pending image purge, and then runs that purge to reach Archived. If the purge fails, the conversation should stay Archiving with the error, so a later pass can finish it. I look up the lifecycle scoped to the normalized character ID and throw InvalidOperationException when nothing is found. That one check rejects both unknown IDs and another character's chat. The purge insert uses ON CONFLICT DO NOTHING, so a retry is harmless. The daemon needs a matching entry point that defers until the worker has stopped when that chat is running, and then refreshes the snapshot.

The test should pin down the ownership rejection for "bob" and a first archive that ends Archived with ImagesPurged. It should also cover a second call that still reports Archived without throwing. Finally, loading the snapshot for the archived ID should be read-only and drop the chat from ProjectChats.